When a write call times out, the gateway logs in again and sends the same request a second time. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may have finished the first attempt before the client gave up. A timeout on these calls should instead reach the COM caller as an error, as Generic already does. Two related faults need fixing: a re-login that fails with a connection error or timeout currently looks successful, and each rebuilt channel leaves the old one open.

Right now AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer and repeat the call on the fresh channel. A timeout only tells me the reply did not arrive in time. It does not tell me the server did nothing. Repeating a write is therefore the wrong default. Generic already refuses to retry and raises a COMException, so the two writes will do the same. Each will throw a COMException whose text starts with the exception's full type name, followed by Message, directly for AS_ApplyUpdates and after two spaces for EjecutarSQL. Reads such as Progreso keep their retry, since repeating a read does no harm.

The retry path also hides a bug in InicializaServer. ProgramLogin catches CommunicationException and does not rethrow. It returns 0, sets p_data_out to the boxed integer 0 and puts the exception text in p_txtError. InicializaServer only checks for a return of 1, so a login that timed out counts as a success and the caller goes on with a session that has no login. I will also treat a g_data_out that is an int as a failure, raising a COMException with g_Txterror. This assumes a real successful login never outputs a plain int. That is probably true, but I still need to check what the server returns. The comment on ProgramLogin must be updated to match this.

Set_Appserver overwrites com with a new channel and never closes the previous one. Since InicializaServer calls it on every re-login, old sessions pile up. Before replacing com I will keep the old value as an IClientChannel and Abort it. I choose Abort over Close because the old channel has probably just timed out or faulted, and Close could block or throw on it. The null check covers the first call, when no channel exists yet.

For tests, one case should loop over Generic, EjecutarSQL and AS_ApplyUpdates. For each it connects, forces a server restart, and asserts a COMException whose message starts with "System.TimeoutException" and ends with the inactivity text. The test that checks a successful retry must switch to Progreso. Because sessions are now aborted instead of left open, each test should get its own server rather than share a fixture. Mono's listener drops a new connection from the client port of a session it has not closed yet.